Tests that boot a game and press a main-menu button each repeat the same boot sequence by hand: the menu popup tests, the tutorial tests, and now a new weapon test that continues a saved level. The shared game-building helper can only boot straight into a named game. I want one place that boots and takes any main-menu action, so these tests stop duplicating that setup.

Right now Games.Menu sets Engine.Output, creates a Program on the data path, sets Engine.Online, boots, presses MainMenuSceneLogic 1315, runs 100 frames, then types "Ann" and runs 3 more frames. MenuPopupTests.TitleTapped and TutorialTests.Tutorial copy the first half of that by hand, with 1315 and 16639 as the action. Neither copy sets Engine.Online, which the helper does. The new turret-continue test in WeaponTests needs the 16639 path too, and it would make a third copy.

I will split Menu. A new Pressed(dataPath, output, action, online) does the boot and the press and the 100 frames. Menu becomes Pressed with "1315", followed by the name typing, so what Menu does stays as it is. I won't give Menu an action parameter, because Menu always means "named and in the menu", and typing "Ann" only fits the 1315 path. Pressed sets Engine.Online from its default of false. The two old helpers never set it, so that is probably fine for them, but it needs a look. Both then become one-line calls, and the turret test can use Pressed as well.